The collection methods named getVehicleCount, getPlayerVehicleCount and getEventsCount actually return the last valid index, not the count. Comments around their callers then describe off-by-one reads that do not happen. The names and comments should say what the values really are.

In the traffic spawn loop, getVehicleCount() returns vehicles.Count-1. So Random.Range(0, getVehicleCount() + 1) has an exclusive upper bound of Count and draws from 0 to the last index. That is correct. The comment next to it, though, reads as if the call can run one past the end. The same mismatch appears in the menu scans, the demo pick and the tests. The code is fine; the name "Count" is what misleads readers.

I could change the methods to return the true count. That would mean rewriting every "<=" loop, every "+1" and every equality check against the last index, and each rewrite risks a real off-by-one. Renaming to getLastVehicleIndex, getLastPlayerVehicleIndex and getLastEventIndex keeps behaviour identical. I rewrite the comments to match and update every caller, including MenuController, the demo and RulesTests. The tests should still visit every vehicle and event index from 0 through the last index.